In ModifyPersonalCallBack, the parsed PBF_GP_ModifyPersonalInfoSuccess message sits in a local called pbfGU. That name says nothing about what the variable holds, so the handler is harder to read than it should be. I want the local renamed to something that clearly reads as the server's modify result. Behaviour must stay exactly as it is today. This is part of a wider tidy-up of unclear names.

ModifyPersonalCallBack parses the incoming bytes into a PBF_GP_ModifyPersonalInfoSuccess and switches on its Type. For StrNickName, StrPassPortId, StrCity and StrBirthday it stores SzChangedvalue under "UserName", "StrPassPortID", "StrCity" and "StrBirthday". For DwGender it runs the value through int.Parse and stores it under "DwGender". The only problem is the local's name, pbfGU: it is opaque, and readers of the switch have to look back at the declaration to know what it is. I'll rename it to result, since it is the server's answer to a modify request. This is the same kind of tidy-up as the prey/hunter rename and the OnExcuting spelling fix being done alongside.

This is a pure rename, so I will not touch the existing behaviour, even where it is questionable. The existing comment already notes that int.Parse throws on non-numeric gender text, and that stays as it is. Every use of the variable inside the switch has to change with the declaration. That covers the Type switch and each SzChangedvalue read, including the parse call. Because the variable is local, nothing outside the method refers to it. No new test is needed. Existing coverage, if there is any, should still show each modify type writing the same key and value as before.